When the main player walks back into a quest trigger, the quest sequence starts again from the beginning, even if it is already running or finished. Each quest trigger should fire only once, so the quest is not replayed or stacked over itself.

Right now OnTriggerEnter only checks that the collider is tagged "Player" and belongs to GameData.MainPlayerID, then starts the coroutine "Quest" + QuestID. Nothing stops the same player from re-entering and starting a second copy. There is already a bo_quest field on this class. I believe it marks a quest as underway or done, but I still need to check where it is set. Adding !bo_quest to the entry condition is the cheapest guard.

I am also turning off the trigger's collider in the branch that stops the camera (CameraCtrl.bo_move = false) and closes the PlayerCtrl panels, so no more enter events fire once the quest takes over. I do not want to destroy the GameObject, because the coroutine probably runs on it. Keeping the flag check as well covers the case where bo_quest is set before the collider is turned off. A test should send OnTriggerEnter twice for the main player and assert the quest runs only once.